Skill handling in WarLogic relies on bare integers for normal skill ids (Card.nsId, Skill.id) and for the ally and enemy ranges (Skill.allyRange, Skill.enemyRange). Nobody can tell what a 5 or a 7 means without outside knowledge. Other code elsewhere in the project also needs names it can refer to. Give these numbers named, documented values on WarLogic so the meanings are stated in one place, including the difference between how ally ranges and enemy ranges treat 0 and 4. No behaviour should change.

Right now the skill ids and range codes live only as numbers. The normal skill id runs from 1 (power up) through 10 (the second lure), with multi-attack, all-attack, shield, heal, raise, attribute change, skill countdown and attack-count-up in between. TagSkillManager compares the same numbers as literals. Ranges are harder to read because allies and enemies don't share one scheme. For allies, 0 means no range, 1 to 3 pick fire, water or wind, 4 is everyone, 5 is the casting card, 6 the leader and 7 the three-attribute type. For enemies, 1 to 3 are the same attributes, but 0 and 4 both reach everyone.

I'll add a constants region at the top of WarLogic, before Methods, and put the summary of both range schemes in its doc comment. That captures the 0 and 4 overlap next to the values. Several other files are dropping their Constants aliases, and the names used elsewhere probably mix an SRANGE_ style and a SKILL_RANGE_ style. So I'll declare both spellings where they exist, for example SRANGE_ENEMY_ALL and SKILL_RANGE_ENEMY_ALL both set to 0, instead of choosing one and breaking the other callers. Using const ints rather than an enum keeps them interchangeable with the existing int fields and with switch cases, with no casts.

Replacing TagSkillManager's literals is a separate step that still needs a look. Here I'm only giving the values names. A test should pin each constant to its number: 1–10 for the skill ids, 0–7 for ally ranges, and 0–4 for enemy ranges, with enemy "all" at 0. Then a later renumbering would fail loudly instead of silently changing which skill or range a card gets.